The buy-record query form is hard to read and review. Layout coordinates, sizes, row heights and language-table indices are written as hexadecimal literals, mixed in with decimal ones, so nobody can tell at a glance where a control sits or which language string a column header uses. The result-building routine uses names like flag, num, num2 and row2, and its comments have to explain what each one holds. The code should read plainly, with decimal numbers and descriptive names. The form's layout, column headers, filtering and total row must behave exactly as they do now.

Today the form's layout code places controls with values such as new Point(0x54, 0x1d) and new Size(0x7c, 0x15), right next to plain decimals like 120, 60, 430 and 560. The language lookups are mixed the same way: BUYSEARCH, SEARCHRECORD and BUYINFO use 88, 89 and 90, while BUYNUMBER through BUYTIME use 0x5b through 0x61. Nothing in the values calls for hex. It only makes it harder to see that these indices form one continuous run, or that the label at 0x167 sits to the left of the picker at 430.

My plan is to write every literal in decimal and check each conversion as I go. For the layout, 0x54 and 0x1d become 84 and 29, 0xc5 becomes 197, 0x7c and 0x15 become 124 and 21, the grid becomes 622 by 384 at (30, 103), and the client size becomes 685 by 502. The language indices 0x5b through 0x61 become 91 through 97, which makes the run 88 to 97 visible. The sentinel BUYNUMBER on the total row, 0x1869f, is 99999, and written that way its role as a "clearly not a real ID" marker is obvious. A companion form applies the same hex-to-decimal treatment to its InitLanguage indices (248 onward), so the two stay consistent.

In the routine that builds the DataTable from the_PlayerBuyRecordList, flag records whether the item text box is non-empty. num sums m_iGoodsNum and num2 sums m_iBuyNum over matching rows, and row2 is the summary row. I'll rename these to filterByGoods, totalGoodsNum, totalBuyNum and totalRow, and update the existing comments to use the new names. I'll also drop the redundant outer parentheses in the match condition. I considered pulling the total-row construction into a helper or introducing named constants for 99999 and the placeholder time string. But this is a readability pass on the existing shape, and a local rename gives most of the clarity without touching structure.

There are edge cases to keep intact. The total row still appears only when totalGoodsNum > 0, so an empty filter never produces one. The match is still info.m_strGoodsName.Equals(this.textBox1.Text), read when the reply is processed. The accumulators remain int, with the same arithmetic. BUYTIME on the total row stays "1999-00-00 00:00:00", BUYMODE stays "money/gift", and PLAYERACCOUNT stays "Total". I'm not changing any of these semantics here. Anything about them belongs in its own change with its own review.

Beyond this file, the other language-loading forms probably contain the same hex pattern and should get the same treatment. That still needs a look project-wide. I won't touch the designer-facing names like textBox1 or label1 through label4, since renaming controls ripples into event wiring and Controls.Add calls, and that is a separate cleanup.

For verification, the layout values are exact integer equivalents, so the form should render identically. A quick check is to compare each control's Location and Size before and after. For the data path, a test should feed a list of PlayerBuyInfo entries and pin down a few cases. With no filter, every row is present and there is no total row. With a filter, only exact name matches are kept, and the total row has BUYNUMBER 99999 with the summed goods and buy numbers, for example quantities 3 and 5 and amounts 10 and 20 giving 8 and 30. A filter that matches nothing produces no total row. Column headers should still resolve to language entries 91 through 97.